Clean up the redundant explicit casts and empty arguments in the available-rooms GUI code, and in the related scripts across the project. They make the code noisier than it needs to be and likely trip up compiler or IDE warnings. Behaviour must stay exactly the same.

In the room list's OnGUI code, m_AreaStyle is a string. Today the code passes it to GUILayout.BeginArea with an explicit (GUIStyle) cast. GUIStyle has an implicit conversion from string, which looks the style up in the current skin, so the cast does nothing. Likewise, BeginScrollView gets an empty GUILayoutOption array. That parameter is params, so leaving it off yields the same call. I'll drop both and keep the string.Empty check around the styled and unstyled BeginArea calls as it is. The scroll position still flows back into m_RoomScroll.

The same tidy-up belongs in the other scripts with identical redundant forms. Those are the (int) cast on PlayerPrefs.GetInt, the (Touch) cast on Input.GetTouch, and the "as GameObject[]" after the generic FindObjectsOfType. There is also a GameObject local from PhotonNetwork.Instantiate that is never read. I'll drop the variable but keep the call, because it spawns the player. Nothing should change at runtime, so the check is a clean compile plus the room list still drawing with and without an area style.